Several source files in the DalsaTix.Core code carry using directives for namespaces they no longer reference. This is clutter that slows reading and adds needless coupling. The goal is to drop the unused imports so each file declares only what it actually uses, with the build unchanged.

The file in namespace DalsaTix.Core.Forms imports DalsaTix.Cache, DalsaTix.Core.Helpers, DalsaTix.Core.Model.Capture.Generation, DalsaTix.Core.DataLayer and DalsaTix.Core.Resources. Nothing in its body probably needs them any more. The same pattern shows up across other Core files, such as the server class in DalsaTix.Core.Server and the capture and case-process classes. So I'll treat this as a sweep over several files, not a fix to one. I'll keep the aliases (ControlTypes, Variable, RequiredFieldValidatorControl, Error) and every import a type still resolves through.

The risk is an import that only supplies an extension method or an ambiguous type name. Removing one of those can break compilation or quietly change overload resolution. I'll rely on the compiler and IDE unused-import analysis rather than judgement by eye. I should also check that dropping a namespace doesn't make a name like Variable or Error resolve differently. Nothing new needs a test. The bar is a clean build and the existing test suite passing with no change in behaviour.